Generating font previews leaks GDI resources: every preview leaves a bitmap, a graphics context, a brush and a font undisposed. Scrolling through many fonts keeps using up GDI handles, which can make rendering fail or the app unstable. Each preview should release what it allocates.

Right now the preview routine creates a 300×30 Bitmap, a Graphics from it and a SolidBrush for textColor, then draws previewText in previewFont. None of these are disposed. The brush is created inline inside the DrawString call, so nothing even holds a reference to it. previewFont is either built in a fallback branch (Arial, 25px, bold) or in the other branch, and it is never released either. Each call therefore strands several GDI handles until the finalizer runs, and a list that renders many previews piles them up quickly.

I'll declare the bitmap, graphics and a named brush with `using var` so they are released at the end of the enclosing scope. That scope also covers the later step that writes the bitmap into a MemoryStream for the BitmapImage, so the bitmap stays alive while it is saved. I'll dispose previewFont right after Flush, because drawing is finished by then. Before I do, I need to confirm the font from the non-fallback branch isn't cached or shared elsewhere, since disposing a shared font would break later use. I also need to check that the BitmapImage loads eagerly from the stream, for example with OnLoad, so it does not depend on the disposed stream or bitmap. One gap stays open: if DrawString throws, the font is not disposed. A test should render many previews in a row and check two things: the GDI handle count stays flat, and the resulting image still shows the text.